Test scripts can't change a GameObject's tag at present, so any scenario that depends on tag-based logic needs a prefab or scene edit first. I want a script step of the form "Name#Tag" that looks up the named object and sets its tag. Scripts can then set up those scenarios themselves.

Each step string goes through a chain of checks: first a float for running the host, then "key:" prefixes, and after that splits on '=', '>' and '+' that feed into things like Host.Contact, with a regex message match further down. A step such as "Door#Locked" matches none of these. I'll add '#' to the Split separators and put a branch in just ahead of the regex check. It fires when the step has exactly two parts and contains '#', and it calls GameObject.Find(pair[0]).tag = pair[1].

Putting '#' into the shared split can change how existing steps split if their names or values already use '#'. The earlier branches have to be re-checked so they don't start catching or missing steps because of the extra part. A step that also uses '=' or '+' would split into more than two pieces and skip this branch. If the object isn't found, Find returns null and the step throws. An unknown tag name will probably throw in Unity as well. A test should set a tag by name and confirm that a tag-dependent check passes afterwards.